This file no longer builds against the current shared helper and rule types, whose member names have changed. Other files have already been moved to the new names. It needs to compile again while keeping its behaviour for element types and for unassigned items.

The code still calls the old API. For an `ElementType`, it sets `IncludeInstances` to false and `IncludeTypes` to true on the include rule. For the unassigned check it calls `RevitExtensions2.IsAssigned`. Those members are probably gone after the rename that the other files already follow (`ExcludeFilter`, `IncludeRule`, `ConvertToInternal` and so on). I map them to `IsEnabled`, `IsHidden` and `IsValid`. The logic around them stays as it is, so an invalid key still returns the first entry without text.

I also add an alias pinning `TextNode` to `App.Graph.TextNode`, next to the existing `IParentNode` alias. One other file already has the same alias, probably because the name is now ambiguous between two imported namespaces. The flag pair worries me: the comment says types are switched on, but the new names read differently. I need to check their semantics before trusting the one-to-one mapping. A test should pin down the rule state produced for an `ElementType` and the entry matched for an unassigned item.